The extension methods that map tax-exemption (PoreskaIzuzeca) entities to view models are misspelled "Izuceca" instead of "Izuzeca". This is inconsistent with the entity and view model names and makes the methods hard to find. Rename them to the correct spelling. Mapping behaviour must not change.

Both repository methods in this file load tax exemptions. One loads them all through DataApp.PoreskaIzuzeca.GetList. The other loads them by category through GetListByCategoryId. Each then maps the result with ToPoreskaIzucecaViewModelList, and that list method calls the per-entity ToPoreskaIzucecaViewModel in PoreskaIzuzecaExtensions. The mapping is correct. Only the names are wrong: "Izuceca" is a typo for "Izuzeca", the spelling used by the entity PoreskaIzuzeca and the extensions class itself.

I'll rename both methods in the extensions class to ToPoreskaIzuzecaViewModelList and ToPoreskaIzuzecaViewModel. The internal call inside the list method needs updating too. Then both call sites here need to point at the new name. I'm not keeping an obsolete alias for the old name, because these are internal helpers. Any other callers of the old names elsewhere in the project still need a look, though, since the build will break on them. No test of behaviour is needed beyond the code compiling. At most, an existing mapping test should still pass under the new name.